The weather protection timer on the customization button never shows or updates in the host build. It should follow the illness challenges and the opening and closing of the customization pre-inventory, so players can see how long their frog's clothing protection against the weather still lasts.

In the host setup the scene is assembled by hand. The tutorial's navigation panel is moved under the inventory panel, the back button is named, and the feedback bubble gets a UIButton wired to ActionGoToCategory. Nothing attaches a WeatherClothProtectionTimerGUI to the "WeatherClothProtectionTimer" child of menu.PanelCustomization, so the timer has no component driving it.

I plan to look up that child with Child, add the component, and pass it through WireAll, the same as the other wiring here. That way its references and event hooks get filled in and it reacts to the illness challenges and the pre-inventory opening and closing. Doing this beside the other menu wiring keeps the setup in one place.

Two things still need a look. First, whether the component fades its widget through SetTransparencyAndColliderForWidget, whose changeCollider now defaults to true, which would make the collider turn off below full alpha. Second, whether Child throws when the panel lacks that child. A test should open the customization menu and check that no exception appears in the host output.